Command and command-bar message IDs are built by uppercasing the id with the current culture. Under some cultures, such as Turkish with its dotted and dotless i, the resulting keys differ and no longer match the resource entries. These keys should be identical regardless of the user's locale.

In Add and Bar, the resource key is built by prefixing "MSGID_CMD_" or "MSGID_BAR_" to id.ToUpper(). ToUpper with no arguments uses the current thread culture. Ids are plain identifiers, and the keys must match fixed resource names. Under a Turkish culture, a lowercase "i" uppercases to a dotted capital I rather than ASCII "I". So any id containing an "i" gives a key that matches no resource, and the message lookup probably fails quietly. The fix is ToUpperInvariant, which gives the same key on every machine. ToUpper(CultureInfo.InvariantCulture) would do the same but is wordier.

The command id is also used unchanged in the icon name (id + ".gif") and as the Command id. Those uses stay as they are, so only the key changes. A test should build the bars with CurrentCulture set to tr-TR and check that an id containing "i" produces the ASCII-uppercase key. Other ToUpper or ToLower calls that build keys elsewhere may need the same review.